Reading an MDF4 file whose data group stores its records through a chain of data lists only works for the data in the first list. Any record that lies in a later list in the chain is read incorrectly or not at all. This applies both when a data list is referenced directly and when it sits under a header list. Records stored in any list of the chain should read back exactly as if the data were in one contiguous block, including a record whose bytes start in one list and continue in the next.

When the data block id is a DL, the reader lookup casts Blocks[0] to DLBLOCKV4 and asks only that list for a reader at the given offset. When it is an HL, it takes DLBlocks[0] of the header list. Either way, only the first list of the chain is consulted. An offset past the first list's data has no other list to fall through to, so later records are lost. Blocks probably already holds the whole chain for a DL, given how it is built, but I should confirm that.

I'll add one private static helper that takes the chain as IEnumerable<DLBLOCKV4> and is used for both the DL and HL cases. It walks the lists in order and sums each list's DataBlocks sizes via DTBLOCKV4.Size. If the offset falls inside a list, the helper delegates to that list's getReader with the offset made relative to that list. Otherwise it subtracts the list's size and moves on. If the offset runs past the whole chain, it returns null with masSize 0. The size sum casts every data block to DTBLOCKV4, so it assumes uncompressed blocks, which is the case I am targeting. I still need to check how a record that straddles a boundary between two lists gets read when the per-list reader only knows its own blocks.

The test writes an ordinary uncompressed MDF4 file and splits its DT payload into two new DT blocks, the first of 100 bytes. It then builds two DL blocks, the first linking to the second as its next list. Each list carries a single data block. The data group is repointed at the first list. All 8 records of the six named channels must still match the expected values. With this split, the second list starts inside a record, so the boundary handling is exercised.